The LockDateTime class keeps the tick-per-millisecond conversion factor in a private field called C_ms1. The name says nothing about what the value is, so anyone reading AddHours, SubHours, AddMilliseconds or SubMilliseconds has to look up the constructors to see that it holds TimeSpan.TicksPerMillisecond. Please give this field a clear, descriptive name that matches the class's other private field (_value). Nothing about how the class behaves should change. The goal is only to make the time arithmetic easier to read and maintain.

Each of the three constructors sets C_ms1 to 0 and then straight away to TimeSpan.TicksPerMillisecond. The hour and millisecond methods multiply by it inside Interlocked.Add to turn their argument into ticks. In AddHours and SubHours the argument is cast to long before the multiply. In AddMilliseconds and SubMilliseconds the int is promoted to long by the multiplication with the long field. The only problem is the name. It looks like a constant in some outside scheme and doesn't say "ticks per millisecond", even though that is exactly what it holds. I'll call it _ticksPerMillisecond, using the underscore camel-case prefix that _value already uses.

The code suggests a bolder option: drop the field and use TimeSpan.TicksPerMillisecond directly, or make it a const. That would be tidier, and the double assignment in the constructors would go away too. But it changes the object's layout and the shape of every constructor, and I want this to be a pure rename that is easy to review. So I'm keeping the field, its type and both assignments exactly as they are, and changing only the identifier everywhere it appears. The field is private, so callers outside the class shouldn't be affected. I still need to check the project for any reflection or serialization that refers to the field by its old name. Within this class, the constructors and the four hour and millisecond methods are the places to update.

Since behavior must stay the same, the tests should pin down the current arithmetic. AddHours(1) should move Ticks forward by TimeSpan.TicksPerHour, and SubHours should move it back by the same amount. AddMilliseconds and SubMilliseconds should move it by TimeSpan.TicksPerMillisecond per unit. The ticks constructor and the DateTime constructor should both keep the value they are given.